The RFID manager trigger script is hard to read and maintain. It spells out fully qualified QuareRix type names everywhere and uses meaningless local names such as text, text2, array, num and flag. It has redundant bool casts on Unity objects, a hard-coded overlay duration beside an existing constant, a guard that can never be false, and a misspelled handler name, OnPhidgetsEventOccured. I want the file cleaned up so the intent is visible at a glance, while every runtime behaviour of the reader, socket, keyboard simulator and black-screen handling stays exactly as it is now.

This class turns three input sources into tag-changed and black-screen triggers: Phidgets reader callbacks, socket messages parsed from a memory stream, and a keyboard simulator. All three feed a locked queue, and Update drains it through OnPhidgetsEventOccured. The logic is sound, but it is hard to follow. Every reference to AggregateTrigger, AggregateAction, KeyInputAction, RFIDTagChangedTrigger, RFIDBlackScreenTrigger, ATrigger and AAction carries its full namespace. The locals have no meaning: the socket parser calls protocol, event name and tag text2, text3 and text4, and the boolean that records a forced lost report is just flag. This is a readability pass, so the rule I set myself is no behavioural change at all.

First, I add using directives for QuareRix.Base.Scripts.Common, its Action namespace and its Triggers namespace, and shorten every qualified name. That covers the base class, the field declarations, the Trigger and Action overrides, the GetAction and GetTrigger calls, and the constructor. I also rename locals after what they hold: tagText, displayTextTag and displayText in the Ctrl+F1 overlay, and message, parts, protocol, eventName and tag in the socket parser. In the key simulator I use simulatedTag and entryIndex, and in SetBlackScreen clientCamera and blackCamera. For the flag I pick lostReportSent, which matches the existing comment about a forced lost report. I rewrite the split separator as a short array initializer. Splitting is still on ':' with a limit of 3, so a tag containing colons stays whole.

Next, I drop the (bool) casts on GameObject.Find, m_objectManager, quareRixClient and the camera lookups. UnityEngine.Object's implicit bool conversion already does the destroyed-object-aware check, so the casts add nothing. The same goes for base.gameObject, which becomes plain gameObject. The overlay currently destroys itself after a literal 5f, with a comment saying this matches k_displayDuration. I pass k_displayDuration instead and delete the comment, so the two values cannot drift apart.

There is one guard I remove on purpose. In PostTagLostEvent, the check array.Length >= 0 is always true, because a length is never negative. Dropping it changes nothing. Indexing noTagIds[0] still sits inside the same try block, so an empty m_noTagIds behaves as before: the access throws and control reaches the existing catch. I leave that path alone rather than swapping in a Length > 0 check, which would change what happens when the set is empty.

Finally, I correct the spelling of OnPhidgetsEventOccured to OnPhidgetsEventOccurred. The method is private, so the only caller I expect is the drain loop in Update. I still search the project for the old spelling to catch any reflection or SendMessage use. A sibling script has a private method with the same misspelling, so I rename it in the same pass to keep the two consistent. While I am at it, I look for similar noise elsewhere, such as Enumerable.Count on arrays and flag-style locals in the devices manager and the object manager. Those are separate edits with the same no-behaviour-change rule.

Since nothing should change, tests should lock in current behaviour. Socket messages such as "RFID.RFIDTagProtocol.PHIDGETS:NewTag:abc" should keep their case, and any other protocol should be upper-cased, for both NewTag and TagLost. Key 1 through 9 should map to entries 0 through 8, with Left Alt adding ten. Key 0 should release the simulated tag, and the '§' truncation and "_W01" suffix should still apply. A lost report followed by a new tag should still be delayed by 0.01 s. The Ctrl+F1 overlay should still disappear after the same duration, and the black-screen camera should still be created and destroyed as before.